The mihojr enemy has two bugs. It does not die when its hp drops to exactly zero. Once three seconds of total weapon contact build up, its hit animation on entering a collision never plays again. It should die at zero, and the hit reaction should come back.

Right now the death branch in mihojrDamage checks hp < 0. When BukiDamage brings hp to exactly 0, the enemy sits at zero health without triggering "Dead". Changing the check to hp <= 0 fixes that, and it matches the boundary I'm using for mihoDamage and endmihomusic. The contact handler adds Time.deltaTime to time on every step and never resets it. The entry handler plays "mihojrDamage" only while time is under 3 seconds, so after that the enemy stops reacting for good.

I could reset time in the stay handler or on exit. Instead I'm keeping the existing entry path and adding an else branch. When time has reached 3 and the collider is Buki, tyotto or Tobidougu, time goes back to 0. The tags match the entry condition for the animation, which I should confirm. That hit plays no animation, and the count starts over. I'll update the comment to say so.

Tests should check:
- death fires when hp lands exactly on 0;
- after 3 seconds of contact, one entry is silent and the next one animates again.